Export and import of the alarm configuration only work for a user named "operator" on Windows, because the file path is fixed to that user's desktop. Import also fails badly when the file is missing, is not well-formed XML, or has no Program element. The file should sit on the current user's desktop. A failed import should change nothing and tell the user it failed.

Export saves and Import loads a hard-coded "C:\Users\operator\Desktop\program.lll". Any other account gets a wrong or missing path, and under Mono the tests had to set the current directory to make that string resolve. I'll build the path once from Environment.GetFolderPath(SpecialFolder.DesktopDirectory) joined with "program.lll", and use it for both save and load so the two can't drift apart. Tests can then point XDG_DESKTOP_DIR at a temp folder instead of changing the working directory.

In Import, xml.Load throws when the file is absent or malformed, and an uncaught exception there is probably unhelpful. When no Program element exists, the indexer gives null, and that null goes straight to AlarmTarget.Import. I'll catch the load failure, log it with LogHelper.Error, show the fail status through TaskDialogEx.Info, and return. I'll handle a null root the same way, but without logging. Each case should leave the alarm masks untouched and show the message. Tests should cover a missing file and a file whose root is not Program, checking that the masks don't change and that the failure text appears. Export should also assert that the file exists on the desktop path.